Part and object creation is cluttered with redundant casts: instantiated copies of prefabs are cast back to the type they already have, and loaded parts are cast twice when they are sorted into per-type tables. Tidy these so the code reads plainly, without changing behaviour.

In PartLibrary the lookup by partId instantiates the stored prefab and then applies `as Part` to the result. The generic Instantiate already returns the argument's type, so if m_parts holds Part values, which is probably the case, the cast adds nothing and only hides the real type. I still need to confirm the dictionary's value type, because the call has to keep returning Part. The contract in the comment stays: a new instance, never the prefab itself, and null for an unknown id. In the registration switch, each case casts t_part once into a local (rd, sr, g) and then casts it again for the store. I can store the local instead. If t_part were not really that subtype, the local would be null and reading partId would already fail before the store, so behaviour does not change.

The same tidy-up applies elsewhere. GameSceneManager drops `as GameScene`. GameSceneMaker and SceneEditor drop the `(GameObject)` casts around Instantiate of Resources.Load<GameObject>. A test should check that the part lookup returns a fresh clone of the right type, returns null for an unknown id, and that roads, stairs and gates are still stored under their partId.